Some of the SID/STAR code in the ASNAV domain is harder to read than it needs to be. The loops that build map items for an airport's SIDs, departure points and arrival points store each result in a variable named `obj`, which says nothing about what it holds. The closure day-of-week checks find Sunday by comparing a cast integer with 0, a magic number that sits uneasily next to the comment saying Sunday is matched by "7". Please tidy both so the intent is clear at a glance, with behaviour staying exactly as it is.

Right now the loops over `GetSIDsForAirport`, `GetDepPointsForAirport` and `GetArrPointsForAirport` each call `ConvertSIDToMapItemList` or `ConvertSTARToMapItemList`. They put the returned `List<clsMapItem>` into a local called `obj`, null-check it and add it to `retval`. The name is generic enough that a reader has to look at the declared type to see it is a list of map items. I rename it `mapItems` in all three loops, which is purely local and changes no behaviour. Making the converters return an empty list instead of null would let me drop the null check, but that touches their contract and any other callers, which still need a look, so I keep the checks.

The SID and STAR closure checks test `(int)stdDateTime.DayOfWeek == 0` before requiring a "7" in the `DOW` string. It works because `DayOfWeek.Sunday` is 0, but the reader has to know that, and it sits right beside the "7" convention, which invites confusion. Comparing against `DayOfWeek.Sunday` directly says what is meant and gives the same result. I do not touch the rest of the branch: the `int.TryParse` guard on `DOW`, the ordinal `IndexOf` lookup, and whatever handles the other days.

Nothing else should need to change. Both edits are readability-only, so existing tests should pass unchanged. If coverage is thin, a test for the closure check should pin down that a Sunday date counts as matching only when `DOW` contains "7" and returns false otherwise. The map-item builders should still skip null conversions and gather the rest.